The game state that handles placing and digging blocks is full of bare magic numbers. Examples are the marker value 255 for an invisible door cell and 254 for an invisible solid cell, the fire texture index 45, the casts of 5 and 7 to pick a door orientation, and the hard-coded field of view 1.2217305. A reader cannot tell what these numbers mean. They are easy to get out of sync with the terrain, TNT and entity code that uses the same values. Replace them with named values shared with those subsystems, and keep the game's behaviour exactly as it is now.

Right now the placement logic checks whether the selected block holds 255 to decide `placedOnDoor`. When a door is placed it writes 255 into the cell and into the one above it. A standing entity's cell gets 254. The dig branch switches on `digTexIndex + 1` with cases 255 and 254. For 255 it also looks one cell down for another 255 to decide whether the door's partner half is above or below. The door entity type comes from casting 5 or 7 to `EntityType`, chosen by whether the camera's X offset from the target is larger than its Z offset. Fire placement compares `SelectedTexture` to 45 and passes 45 to `AddExplAt`. The camera setup passes 1.2217305f as its angle argument.

None of this is broken. The trouble is that the same meanings are spread across terrain, rendering and managers, each with its own literal. A bare 255 in a `case` label tells nothing about doors. If someone changes the marker value in one place, the dig switch and the placement code quietly stop matching. The related files are being cleaned the same way. The chunk mesh gets the terrain bounds. Texture math gets the texture row and grid factors. The pig update gets its speeds. So this state class should point to the same owners.

I want each value owned by the subsystem it belongs to. The door and solid markers go on `Terrain` as `InvisDoor` and `InvisSolid`. The fire texture index goes on `TntManager` as `FireTexIndex`, next to the existing `PigManager.PigTexIndex` pattern. The FOV goes on `Globals` as `FovRad`. The door types become `EntityType.DoorX` and `EntityType.DoorZ`. This drops the integer cast entirely. Those members have to be `const` and not `static readonly`, because they appear as `case` labels in the switch. For the `switch` on `digTexIndex + 1`, the constants must also convert to the switch expression's type. That needs checking against how `Terrain.Get` and `Set` type their values. I also need to confirm that `DoorX` and `DoorZ` really equal 5 and 7 and that the X/Z pairing stays the same. Swapping them would rotate every placed door.

Some literals are not part of this cleanup. `digTexIndex = 6`, the 0 for an empty cell, and the hard-coded eye position stay as they are for now. I leave them alone so the change stays purely a renaming. `Globals.FovRad` must keep exactly 1.2217305f. A rounded value would shift the picking projection slightly.

A test should show that behaviour is the same before and after. Placing a door writes the door marker into both cells. Looking mostly along X yields the X-oriented door. Digging either half of a door removes the entity and clears the partner cell. Digging an invisible solid only swaps the dig texture index. Selecting the fire texture still triggers the TNT fire.